The block-and-content test that uploads a Korean-named JPEG builds its image from a long hand-typed byte array. Other tests now build frames from a shared JPEG test helper instead. This test should do the same, so its 4:2:0 frame matches theirs and isn't another copy to keep in sync.

Right now the test writes a literal byte array to 간판.jpg before calling ProbeSupportedAsync and UploadFileAsync on Dcv2ContentService. The array holds a JPEG: SOI, an APP0-like segment, SOF0 with luma sampling 0x22 (the 4:2:0 case the board accepts), SOS, a few scan bytes and EOI. The playlist test and the HTTP client board tests build their frames with TestJpeg.Frame, passing 0x21 for 4:2:2 and 0x22 for 4:2:0. This array is the remaining hand-written copy. If the frame layout the board checks ever changes, this test would drift from the others without anyone noticing.

I'll replace the array with TestJpeg.Frame(0x22). I'll fully qualify it as DibdProtocol.Dcv2.Tests.TestJpeg, since this file probably has no using for that namespace and one call doesn't justify adding it. I still need to confirm that Frame's output is enough for the upload to succeed: a valid SOF0 with 4:2:0 sampling and whatever scan data the board parses. The assertions should stay unchanged. The probe still succeeds, and the upload of the Korean-named file is still accepted.